The server code has event-raising and version-check helpers whose parameters and locals are named with single letters like b, c and d. This makes the handlers hard to read and review. They should use descriptive names, and behaviour should stay exactly the same.

RaiseOutputUpdated takes a BaseEntityInfo named b. It copies outputsUpdatedHandler to a local before the null check, then invokes it with a new EntityEventArgs built from b and b.ID. The logic is fine. The name b says nothing, and it matches the same single-letter habit in OnMessageInserted, OnDatabaseInstanceCreated and CheckDBVersion. I'm renaming it to info, a descriptive name like those used in the other methods' cleanup (sender, args, runInfo, upgraded). I'm not restructuring the method, for example by using a null-conditional invoke. The copy-then-check pattern and its comment already explain the unsubscribe race, and this work is only naming.

The parameter is private and positional, so renaming it can't affect callers. Nothing outside the method should need to change. I'll still check that no local or field is already named info, to avoid shadowing. No new test is needed. The existing tests should still pass, and the handler should still receive the same entity and ID.